The blocking-tasks class no longer builds cleanly against the current codebase. Its references to the deployment-queue text resources resolve through the bare DeploymentQueue name, which no longer reliably means the localized strings. When a user tries to close a network, close, switch or create a project, or exit while deployment work is underway, the warning must still show the right localized title and message. Please make these lookups point at the localized DeploymentQueue resources explicitly, so that blocked-operation warnings keep working as the surrounding code is updated.

Today the class builds its warning text from a bare DeploymentQueue identifier in two places. The dialog caption DeploymentActivitiesUnderway comes from it, and the switch that maps each BlockedOperations value to a title/message pair also reads from it. CloseNetwork pairs Common.CloseNetwork with DeploymentQueueNetworkBlockedMessage. CloseProject, SwitchProject, ExitApplication and CreateProject each pair their Common title with DeploymentQueueBlockingMessage. Anything else falls through to the default pair with a null key and value, and the public checks read that as "don't block". The dialog is only shown when both the key and the value are non-empty.

The other code around this is being moved onto the current enum names. Call sites now pass BlockedOperations.CloseProject instead of CloseProjectWithPrompt, and they already reach resources as Language.CGate and Language.Common. In that setting a bare DeploymentQueue probably no longer binds to the resource class. It may be ambiguous with, or shadowed by, another type of the same name. Adding a using alias or reordering imports could also work, but it would hide which DeploymentQueue is meant. Qualifying it as Language.DeploymentQueue matches the style used elsewhere and makes the intent plain. I'm leaving the Common.* titles as they are, because they still appear to resolve. If the same ambiguity turns up for Common, I'll qualify it the same way.

Only name resolution changes here. The mapping itself, the null default and the empty-string guard all stay exactly as they are. I still need to search the project for any other unqualified DeploymentQueue resource references that would have the same problem. A test should pin down the mapping for each BlockedOperations value. CloseNetwork should get the network-blocked message, and the four project-level operations should get the shared blocking message, each with its matching Common title. Another test should confirm that ShowCustomDialog receives the pair's key as its title, DeploymentActivitiesUnderway as its caption, and the pair's value as its body.